The UnMarshal methods across our protocol and data classes (PingArg, the PK2V2 and PK3V3 types, the elite-match, summon-boss and team-request classes, and others) pass each field to the stream's read calls with `out`. The stream's read overloads take their target by `ref`, so these call sites no longer match and the project does not build. Every UnMarshal should pass its fields by `ref` and keep the same fields, types and read order, so that values written by Marshal still come back out correctly.

Every UnMarshal override I'm looking at follows the same pattern. It casts the incoming IOctetsStream to COctetsStream, though the elite-match classes then call straight on the IOctetsStream anyway. Then it reads each field in turn with `UnMarshal(out field)` and returns the stream. There is no tag or length per field, as the comment in PingArg says, so the order and the exact type of each call must mirror Marshal. PK2V2Season also fills five maps in place after its scalar fields, and that part does not go through these scalar calls.

The stream's read overloads take their argument by `ref`, so every `out` call site fails to resolve. Under `ref`, a reader can see the field's current value and does not have to assign it on every path. Under `out`, the callee is forced to write, and the caller's prior value is treated as unassigned. Whatever the reason on the stream side, each call site needs the same modifier.

I'll change the modifier from `out` to `ref` and touch nothing else. I won't add local temporaries, read into them with some other API, and then assign the fields. That would double the size of every method and invite order mistakes. I also won't add `out` wrappers on the stream to keep old callers compiling, because two parallel overload sets for every primitive type would make overload resolution easy to get subtly wrong. A one-word swap per line keeps the field sequence and the number of reads exactly as they are, which is what the wire format depends on.

There are some edge cases to check.

- **Definite assignment.** `ref` requires the argument to be definitely assigned. Every target here is an instance field, and fields always are, so that is fine.
- **Exact types.** Overload resolution with `ref` needs an exact type match. I need to confirm the stream has matching overloads for every field type used here:
  - enum fields such as m_eDifficulty and m_eTeamType
  - bools such as m_bIsRead and m_bReady
  - the byte m_btVipLevel
  - ushort-style fields like m_wKeyID and m_wLevel
  - ulong fields like m_qwAccountID
  - strings
- **Strings.** String fields may still be null when UnMarshal runs. A ref-based string reader must assign the decoded value and not depend on what was there before.
- **Stale comment.** In PtcM2CNtf_ChooseEliteTitle a comment says the name "is read with out". It is worth a second look once the call uses `ref`.

The same swap is needed everywhere these read calls appear, not just in this file:

- the EliteMatchRegisterInfo, EliteMatchPlayerInfo, EliteMatchQualifierInfo and EliteMatchMailCfg classes
- the summon-boss protocols and configs
- the PtcC2BReq team requests
- ChooseEliteTitle

Some of those call through the interface and others through the concrete COctetsStream. Probably more files outside these follow the same pattern, so I'll search the whole project for `UnMarshal(out` and `UnMarshal( out` to catch the spacing variants.

A test should round-trip each affected type. Set every field to a distinct, non-default value, Marshal into a fresh stream, and UnMarshal into a new instance. Then assert that every field matches and that the stream is fully consumed, which would catch any order or type shift. A second case should UnMarshal into an object whose fields already hold other values, to confirm that each read overwrites the previous value under `ref`. That matters most for strings and for the enum and bool fields.